Several player tests reach into component internals instead of playing the game. The laser/missile damage test calls the damage component's repair method directly, and the boss-completion test sets the boss kill count by hand and calls the level-delay method itself. These tests can pass even if repair pickups or a real boss kill no longer reach the damage bar or the level transition. I want them to drive the same events a player would: picking up repair packs and destroying a boss with a missile. The assertions on bar scale and the loaded level should stay the same.

Right now LasersLevel14MissilesAndRepairsMoveTheBar damages the plane with laser triggers and enemy missiles, but each repair step is a direct call to d.repair(). The gem/level test ends by setting spmaster.bosskills = 1, calling g.nextleveldelay(), running 2.9 seconds and checking that spmaster.levelend is still false. Both skip the code that normally leads to those calls: the purepair pickup handler and whatever the boss's robokill component does when it is hit. A broken wiring on either path would go unnoticed.

For repairs I'll reuse the existing PowerUp<T> helper. It already builds a power-up with the Renderer, Collider, AudioSource and "aa" audio object it needs. The one missing piece is purepair's dammy reference. PowerUpsAppearAtTheirGemCountAndActOnPickup sets that after construction. I'd rather pass it in as an optional spdamage argument so the component has it before its first frame. To set aa, ableongemcount and dammy uniformly, I'll add a small reflection helper that looks up a field by name and skips it if the type lacks it. The other power-up types probably don't declare dammy, so a plain GetField(...).SetValue would throw there. One behaviour shift: ableongemcount used to be written only when gems > 0, and now it is always written, including 0. For the repair packs in the laser test I pass 0. My assumption is that a value of 0 leaves the pack usable from the start. That still needs confirming against purepair's activation logic, because the test depends on the pickup working without touching the gem count.

The laser test then creates three packs up front, before the first Host.Frame so their start-up code runs. Each former d.repair() becomes Hit(pack, "SpaceCraft"). I use a separate pack each time because a pickup probably destroys or disables itself after use, so reusing one pack is risky. The expected scale values (-0.369, -0.589, -0.589) stay as they are. If they hold, the pickup path applies exactly what repair() applied.

For the boss, I'll build a real robokill on a "boss" object with Light, Renderer and Animation. I'll point its lt, hud, robotop, robobottom and message references at the boss itself, and give it an "fx" object for fire and death plus a ParticleSystem for part. gemlimit and ttlbosses are both 1, so a single kill counts as the last boss, and other points at the gem component g, so the kill should reach the level-delay logic on its own. After a frame I hit it with "missile". The timing check changes too. Instead of levelend staying false after 2.9 seconds, I run 3.9 seconds and assert that fade.animation is not yet playing. The kill path probably adds its own delay before the fade, and that is what I want pinned. The final 3.2 seconds and the "krakendefeated" load assertion stay unchanged.

In the first power-up test I move the construction of the pu array below the Plane() call, since the repair pack now takes dam as a constructor argument. I also drop the separate assignment to purepair.dammy. The rest of that test is unchanged.

These tests should pin down three things. A SpaceCraft touching a repair pack moves the damage bar by the same amounts a direct repair did, at both normal and level-14 damage. A missile that kills the final boss leads to the kraken-defeated level load without the fade starting early. And the refactored helper still produces power-ups that appear at their gem count, as the first test checks.